Night counts come out wrong when a guest leaves after noon. Get_天数 is meant to push a late end time on to noon of the next day, but it jumps well past that point. Stays that end in the afternoon or evening then count an extra night, which inflates the bill.

Get_天数 moves the start time back to a noon boundary and is meant to move an end time after noon on to the next noon, then round the span to whole days. Today the end branch adds 12 + Hour hours. That overshoots: 14:00 becomes 16:00 the next day, and 21:00 becomes 06:00 two days later. The offset grows with the hour when it should shrink. Rounding then adds an extra day, or more as the evening gets later. The fix is 36 - Hour. It puts any end hour from 13 to 23 on 12:00 of the following day, because Hour + (36 - Hour) = 36 = 24 + 12. I will also reword the summary and add a comment, so the intent is stated plainly.

Edge cases: the test is Hour > 12, so an end at exactly 12:xx is left alone. Minutes are kept when the hour shifts, so 14:30 lands on 12:30, and I will leave that to the rounding. A test should pin down that ends at 14:00 and at 21:00 on the same day give the same count, one night more than an end at 11:00. Billing callers that rely on the old inflated counts probably need a look.